The test scene we build for the game lacks the building info dialog and the extra pieces of the worker shop dialog. Opening a building's info from its menu, or opening the worker shop, therefore can't be checked. The scene needs these dialogs. Then a test can confirm that a gold mine shows its title and stats, and that the worker shop shows its gem price.

The scene setup in FirstScene builds only the objects the game code looks up by path: dialogs such as GemDialog and yesNo, then the grid. Nothing provides thInfoDialog or the worker shop's inner texts. So when the InterfaceManager gets showInfoDialog or showWorkerShopDialog, the handler probably finds nothing and fails. The fix is to create each object at the path the handlers expect, using Make. That covers the info dialog's icon sprite, its title text and the upgrade button's time and gold texts. For the worker shop it covers the gem button's price text, the OK button's logo text and the body text. I keep the existing paths exactly as the game spells them, odd names like "bubildingShape" and "button (9)/logo (1)" included, because lookups go by those strings.

The info dialog's stat rows are prefabs the handler instantiates. I create infoRow and infoOtherRow with Row, with "text" and "value" children plus an icon sprite, and assign them to infoDialogHandler.row and otherRow. The tests should pin down two cases. For a level 1 gold mine, the title reads "Gold Mine level 1" and rowLists holds four rows. The worker shop's gem text reads "500".